When a file's main SeekHead has no spare room, writing new chapters and cover art still works and they read back fine. But the next edit of the same file, for example just changing the title, no longer finds what only the overflow SeekHead points to. The library can then lose or duplicate those elements. A file with no Tags element at all also gets a bogus read. On top of that, if opening or writing a file fails, the file handles can stay open. Edits should keep earlier chapters and cover art, and failures should not leave files locked.

The seek-entry switch records offsets for Tags, Info and the other top-level elements. It has no case for 0x114D9B74, the SeekHead ID. When a primary SeekHead has no room to grow, it probably carries a Seek pointing to a second SeekHead, and the reader ignores that pointer. Chapters or attachments listed only there are never found. I'll record that pointer as secondarySeekHeadOffset. After the primary SeekHead has been walked, I'll seek there and run ProcessSubElements over it, using the length from GetID(). I also reset readComplete first, since that flag probably stops further processing once the first SeekHead is done. I'm following a single extra SeekHead, not a chain. I still need to check that the field starts at -1 for each file and that the stored position is in the same coordinates as the other offsets.

A file without Tags has tagsOffset at -1. The code still seeks to tagsOffset + 4 and calls GetDataSize on whatever bytes are there. When tagsOffset is -1 I'll treat the length as 0 so the loop reads nothing. The seek itself is harmless.

ReadMKVTags and WriteMKV close br and bw only on the success path, and WriteMKV would throw if either were null. Both get try/finally blocks with null checks, so a rejected file, such as one without a Segment, doesn't leave a handle open.

The test should take a file whose SeekHead is boxed in, for instance by moving the Void that follows it in front of it. It writes chapters plus a cover large enough to overflow the SeekHead and checks that the chapters read back. Then it writes only a new name and checks that both the chapters and the name survive. That second write is where the missing lookup used to lose data.